Several local variable names in the Boiled One enemy AI code say something different from what the variables hold, and that makes the haunt logic harder to review. A variable named like the player list actually holds a count. A variable named as if it were the victim's position is really the body's eye. The loop counters are cryptic two-letter names. I want these locals renamed so each name matches what it holds. Behaviour must stay exactly the same: no change to kill timing, player filling, line-of-sight checks or nightmare placement.

Today the AI's host-side entry points all call FillPlayers(round) and store the result in a local called players. These are the kill-begin path, EndKill and the per-frame tick. The result is an int, the number of slots written into the _players buffer, and the local is then passed next to _players! into TryBeginKill, EndKill and Tick. So two arguments in a row read as "players" and "_players", one a count and one an array. There is even a comment explaining that the players value is a count. That comment is a sign the name is wrong. Inside FillPlayers the same count is called native, which says nothing about what it holds. It is just Math.Min(current.Length, _players.Length), the number of slots the loop fills and then returns.

The line-of-sight check has a similar problem. It computes the body's eye position, using the eye transform when there is one and otherwise the root plus _eyeHeight. It stores that in a local called targetPosition, then uses it for the direction test with IsLookingDirectlyAt and for the Physics.Linecast from viewFrom. In this code "target" means the victim, and the nightmare placement method further down really does use targetPosition for the victim's position. So the same name means the body in one method and the victim in the next. That invites a wrong reading of which end of the linecast is which. The placement fan also uses ai and di as loop indices, and ai reads like "AI" in a class that is itself an EnemyAI.

I am keeping this a rename only, and not restructuring anything. For example, I could make FillPlayers return the buffer and a count together, or wrap them in a struct. But the logic methods already take the array and count as separate parameters, and changing that shape would touch the state machine for no functional gain. The plan is to rename players to playerCount at the three call sites and native to filledCount. The body's eye local becomes bodyEyePosition. The fan indices become angleIndex and distanceIndex. The existing comment about the count can stay as it is, since it now agrees with the name.

There is a naming cleanup of the same kind in nearby code. NightmareCandidateOffset in the placement helper has its sine and cosine locals swapped in name relative to Math.Cos and Math.Sin. I want to rename them there too, keeping the arithmetic the same, so that the rotation reads correctly. The room map, victim hold and screen code have similar misleading locals that are worth fixing in the same pass. Before I rename, I need to check that none of the new names collide with an existing field or another local in the same scope, for example that there is no playerCount field on the class. A collision could quietly shadow something.

The edge cases are only about scope. The kill-begin path reads logic.State.TargetSlot right after the call, and the tick reads _logic.State.TargetSlot. Neither uses the renamed local, so nothing else needs to change there. In the eye check, the null-eye fallback and the linecast mask and trigger options stay exactly as they are. Only the identifier changes.

Since nothing observable should change, the existing tests for the haunt state machine and placement helpers should pass unchanged. That, plus a clean compile, is the main check. If I add anything, it should be a test that pins the offset rotation as its comment describes: for view (0, 1) and distance 2, angle 90 gives (2, 0) and angle -90 gives (-2, 0). That way the renamed sine and cosine are checked against real values.